When a check-in or check-out command lists several directory numbers, only the last number actually reaches the Mitel 3300, because each number's message replaces the previous one. Every listed directory number should be sent, in order, as part of the one queued entry.

In the else branch, the loop over ci.directoryNumbers rebuilds vm.ByteMsg for each dn through the Mitel3300Msg bundle builders (CheckInNameBundle, CheckOutBundle and the others). The existing comment already admits the problem: each pass overwrites ByteMsg, so only the last dn's frames survive. The natural fix is to collect every pass's frames in a local list and assign the combined array to vm.ByteMsg once the loop ends. I'm not creating a separate queue entry per number, because one entry keeps the command's result reporting tied to a single item. If no branch set ByteMsg (null), nothing gets added. If the list ends up empty, vm.ByteMsg stays as it was.

The per-frame arrays need care. NackCount and Result are probably sized per frame, so once there are more frames than NackCount.Length, I reallocate both to frames.Count. Otherwise indexing past the end will fail wherever the sender walks the frames, and that code still needs a look to confirm. A test should check that two directory numbers produce both numbers' frames in list order, and that the NackCount and Result lengths match.